Answering Yes to the exit prompt while the photo list is open does not reliably end the session cleanly. It should clear the session's photos, return to the title (attract) screen and leave the form open, so the kiosk is ready for the next customer.

The exit flow is a toolbar tap on MyExit, then a tap on MyYes in the MyConfirmExit box. When it starts from the photo list, which MyChoice_OnSelected with 1 probably opens, it is the odd case. The confirm box sits over thumbnails in that list. Clearing the photos then probably makes the list tear down or refresh controls while the box and its Yes tap are still being handled. My guess is that the session then stops somewhere other than MyAttract, or the form ends up hidden or closed, or some photos survive.

I want the exit path to finish its work in a fixed order. First it clears the images, then it drops the list, and only then does it switch MyCurrentMenu to MyAttract. The list must not react to the removed entries while the confirm box still owns the input. The exact fix lives in the form and menu code, which still needs a look.

The test should set up the bad case: five temp images, so thumbnails really do lie under the box. It then drives the real taps and pumps the message loop. It should pin down three outcomes: the form is still visible, MyCurrentMenu is the same object as MyAttract, and the image count is zero.